When a personnel number (人员工号) in the imported sheet is stored as a number instead of text, reading the row fails and the number is lost. Employee numbers should import whatever the cell type is, so that people are matched to their numbers correctly.

Right now PersonnelNumber is read with StringCellValue, as DoctorName and the other text columns are. Staff IDs are often typed as plain digits, and Excel then stores those cells as numeric. Reading StringCellValue on a numeric cell in NPOI probably throws rather than converting, so any sheet with numeric IDs breaks on this column. ToString() on the cell returns a string for both numeric and text cells, and the null-conditional still gives null for a missing cell. The downside is that numeric cells may come back in a different form from what the user sees, for example with a decimal or exponent for very long IDs. That needs a check.

The same fix is needed in the other reader that looks up the "人员工号" header. A test should load a row whose personnel-number cell is numeric and one where it is text, and confirm both produce the expected string. It should also confirm that a missing cell still gives null.